At startup, the single-instance check opens a database connection to a local SQL Server Express instance using a hardcoded connection string. The application now runs against MySQL, so this check should use the same database and configured connection settings as the rest of the app.

Right now SingleInstanceController builds a System.Data.SqlClient.SqlConnection from an inline string that points at a local sqlexpress instance with embedded credentials. It opens the connection and sets dbOpen to true. That no longer matches the MySQL backend. Keeping a second copy of the connection details here means the two can drift apart. I'll switch to MySql.Data.MySqlClient.MySqlConnection and read the string from Quabetro.Infrastructure.Constants.ConnectionString, which is probably already the shared source elsewhere. That is better than rewriting a new literal MySQL string here. The using block, the Open() call and the dbOpen flag stay as they are, so the rest of the logic is unaffected.

The logger import also needs a fix. The current `using Logger;` treats it as a namespace. I'll change it to `using static Quabetro.Logger;`, so its static members resolve unqualified in this file. I still need to check that Constants is reachable from this project and that the MySql.Data reference is present. A test should confirm that dbOpen ends up true against a reachable MySQL server and stays false when the server cannot be reached.